Loading an SDTDadosRUTDGI from XML misreports the four collections (Contactos, Complementos, Giros, Erros). When the XML has no element for one of them, the loaded object still ends up with an empty collection that is flagged as present. Callers therefore cannot tell a missing list from one that was sent empty, and writing the object back out can emit elements that were never there. After a non-blank load, each collection should hold exactly what was parsed, null when absent, and its null flag should match. The same fix is wanted in the sibling SDTs that load the same way.

FromXml deserializes the string into a temporary sDt with XmlSerializer, then copies every member onto this through the public gxTpr_ properties. The comment above the copy already says the setters clear each _N flag even when the source left the value unset. For the collections the read side matters too. The getters on sDt, such as gxTpr_Contactos, probably create an empty collection when the field is null, as the comments in the sibling SDTs describe. So an absent Contactos, Complementos, Giros or Erros probably comes back as a fresh empty list, and the setter on this then marks it present. The cause is routing the collections through the property accessors.

The fix is to copy each collection straight from its backing field, gxTv_SdtSDTDadosRUTDGI_Contactos and the others, and to copy the matching _N field next to it. That way both the reference and the flag are the ones the deserializer left. Fixing the getter's lazy creation instead would change behaviour for every caller of the property, and this issue is only about the load path. Copying only the field and leaving the flag alone would keep a stale flag from whatever the object held before the load. I am leaving the scalars on the property path in this pass, and I will update the comment so it describes the scalars and the collections separately. The collection is still shared by reference with sDt, as it was before, and sDt is discarded, so that part does not change.

The same pattern shows up in several sibling SDTs (the CAE return, the eFact_Exp CFE type, the GXquery field types, and others). I will apply the same field-level copy there; each one needs its own check of which _N fields exist. A test should load XML that omits each collection and assert the field is null with the flag unchanged from deserialization. It should also load XML with items present and assert they arrive with the flag showing present. Blank input should still leave the object untouched.